The demo that builds the sample automata is hard to read. Nearly every action it attaches to a transition or state carries an explicit cast to the action interface, and those casts add noise without doing anything. The comment on the first transition is also misleading. It says transitions are found by list position, so IDs must match positions, which scares anyone who wants to insert or reorder transitions. Please strip the redundant casts here and in the nearby library code, and make the comment describe how transitions are actually looked up. The built automata and their output must stay exactly the same.

The demo builds three automata. a1 reverses digit runs, a2 counts words and a3 drives the loop. Every action it attaches goes through something like `Actions.Add((LoCoL.IAutomatonAction) opb)`. For the notification actions the cast is doubled, as in `(LoCoL.IAutomatonAction) (LoCoL.SendNotificationAction) a1`. Above the first transition sits a warning that `Transitions[n]` resolves by list position, so each transition ID has to equal its index.

That warning looks wrong. As far as I can tell, the transitions indexer resolves by ID. So `a1.Transitions[5]` after adding `Transition(5, ...)` gets that transition however the list is ordered. I still need to confirm this against the collection class before I rewrite the comment. If it holds, the comment should simply say the indexer looks a transition up by its ID, so the condition and actions land on the transition just added. A stale constraint in a demo is worse than none, because people copy demos.

The interface casts are probably leftovers from when the action types or `Actions.Add` were less precisely typed. `opb`, `oab`, `orb`, `opo`, `owc`, `ogo` and `ont` are presumably declared as concrete action types that implement `IAutomatonAction`. If so, an implicit reference conversion already covers `Add`. One thing needs a check first: if `AutomatonActionArray.Add` has several overloads, dropping a cast could make the compiler pick a different one. I'll check that `Add` takes the interface and nothing more specific.

The `SendNotificationAction` cast on `a1` and `a2` cannot go. An `Automaton` is not an action, and that cast is probably a user-defined explicit conversion that wraps the automaton in a notification action. Only the outer interface cast is redundant there. Removing both would either fail to compile or, worse, bind to something unexpected.

The same cleanup fits the related library files. In the transition lookup by state, the `(State)` cast on `state` inside `Groups[t.From].States.Contains` looks unnecessary. In the unreachable-states check, `list.Substring(2).ToString()` calls `ToString` on a string. In `State`'s constructor, the `(AutomatonActionArray)` cast on `actions.Clone()` only makes sense if `Clone` returns `object`, so that one depends on `Clone` being typed as `AutomatonActionArray`. In `State.CheckValid`, the `(IValidCheckable)` cast and its "otherwise the cast throws" comment can go only if `IAutomatonAction` itself exposes `CheckValid`. I need to verify both of these signatures rather than assume them. If either is not true, that cast stays.

None of this should change behaviour, so the test is equivalence. The solution must build cleanly, and the demo must produce the same automata and output as before. Transition IDs, names, from/to states, conditions and action order must be identical; action order matters because transitions 12 and 13 each have two actions. The behaviours the comments describe are good checks: "123 " prints "321 ", "12a" prints "12a", "a12" prints "a12", and "ab  cd" counts 2 words. a3 must still notify a1 and a2 before `ogo`, and on the zero character it must notify them without advancing. The validity check should still raise the same unreachable-states message, with no leading ", ".